The club assistant screen no longer builds against the reworked shared UI helpers it inherits from. The base constructor is now called with two positional flags, and the `InfoLabel`, `BoxHeader` and `ElroFenLinkMvm` helpers have changed their parameters. Bring this screen in line so it compiles again and looks the same as before. That covers the assistant cards, the sponsorship boxes, the scouting report, the hire section and the "read about assistant skills" link. This screen is part of the wider move to the new helper API and should not block it.

This creator builds everything on the assistant screen. It builds one boxed card per assistant, with a red `InfoLabel` saying which division the assistant will work for. It builds two sponsorship boxes, the scouting mission report box and the "Hire an assistant" box, each starting with a `BoxHeader`. It also adds a `ElroFenLinkMvm` link to more info on assistant skills. Today it calls the base constructor with the named argument `hasScrollView:false`. It passes `icon:` to `InfoLabel`, `sayHello:true, border:true` to every `BoxHeader`, and `startOnNewLine: false` to the link.

The need comes from the shared helpers this class uses, which are probably being reshaped along with the other display-manager and builder work. Those named arguments no longer line up with what the helpers accept. The constructor wants two flags, `InfoLabel` names its icon parameter `iconName`, and `BoxHeader` and `ElroFenLinkMvm` no longer take the extra switches this screen passed. Named arguments that don't match fail at compile time, so every call site has to follow.

I'll call the base constructor with `false, false`. I'm assuming the first flag keeps the old no-scroll-view meaning and false on the second matches what this screen had before. I'll still check the base class to be sure of the order and of the second flag's meaning. I'll rename `icon` to `iconName` and keep "comment-dots" and the red text colour. For the headers I'll pass only the title. This assumes the boxed, greeting-style header that `sayHello:true, border:true` used to ask for is now the default, or the only form. I need to confirm that in the helper, because if the default is plainer, five headers would change look quietly. The same goes for dropping `startOnNewLine: false` on the link. If the helper now starts on a new line by default, the link's position shifts. I'll check and accept that only if it matches the new design. I could add overloads in the base that keep the old parameter names, but that would keep the old API alive for one screen and work against the cleanup.

The edge cases are visual rather than logical. The division sentence still adds " or higher" only when `MinDivisionIdToHire` is above 1. The link still shows only through `ShouldShowMoreInfoOnAssistantsLink`. The header title text doesn't change. Any other creator that still passes `sayHello`, `border`, `icon` or `startOnNewLine` probably needs the same treatment, so I'll search the project for those names.

There's little to unit test here beyond a clean build. What's worth pinning down by hand or with a UI snapshot is that each assistant box header still shows its border and greeting style. The division note should still read "I'll work for teams in division N" with the suffix only above division 1. The scroll behaviour of the screen should be unchanged, and the skills link should still appear and hide as before.